The test classes that check the player's state on the server each carry their own copy of the same request code. PvP and shop tests build the JSON body by hand, use LitJson, and hardcode viewer 1. The mission tests use System.Text.Json and the session's viewer id. The PvP tests should reach the server the same way the other suites do, through one shared path, so a change to the request needs making only once.

Today `Server` in the PvP tests builds the request body as a string. It fixes `opensocial_app_id` to "YOUR_APP_ID" and `opensocial_viewer_id` to 1, adds the current `session_id`, and posts it with a plain `StringContent` that sets no JSON content type. It then parses the reply with LitJson's `JsonMapper` and returns `["result"]`. The shop tests have nearly the same code. The mission tests already do this with `JsonNode`: they take the viewer from `OpenSocialUtil.viewer_id` and send `application/json`. They also have a one-off `BossGetStatus` because they need `STATUS` and not only the result. That odd case shows the shared helper should live on `Device`, take the op and optional JSON args, and return the whole reply. Each suite's `Server` can then stay a one-liner that picks `["result"]`.

In this file, `JsonData` becomes `JsonNode` and the LitJson and HTTP usings go. The existing casts and indexing, such as `(int)player["f_ap"]` and `["itemList"][1]["num"]`, should still work on `JsonNode`. Two details need a look. The shared body drops `opensocial_app_id`, and the viewer now comes from the session, not a literal 1. Both are probably fine for the player-1 tests. The current PvP assertions, FP and DP at 5 and two items left, should pass unchanged.